In the camera settings view, the General controls (camera name box, Update button, tag instructions, Edit Tags button) and the Advanced controls (user name, password, IP, port, SSL checkbox, disable-camera button) stay greyed out no matter what. Whenever the view asks to enable them, they remain disabled, so users cannot edit or update a camera's settings. They should follow the requested enabled state.

Both EnableDisableControlGeneral and EnableDisableControlAdvance take an isEnable flag, but each one sets IsEnabled to false on every control it touches. Comments even note that the flag is ignored. Any caller passing true gets the opposite of what it asked for, which explains why these fields are stuck disabled. The fix is to assign isEnable to each control's IsEnabled, so one method serves both enabling and disabling. I don't want separate enable/disable helpers, because the flag-based signature already exists and callers depend on it. The two comments describing the old behaviour go too.

EnableDisableSSLSupport sits next to these and probably already honours its flag, but I should confirm it doesn't clash with the SSL checkbox now following isEnable. Since controls will actually become enabled, I also need to check the callers. Any spot that passed true only because it made no difference would now start enabling controls. The joystick manager's window-handle change lives elsewhere and doesn't affect this. A test should call each method with true and then false and check that every listed control's IsEnabled matches.